The shop test currently expects the type strip to list only five tabs (types 0, 1, 2, 3 and 5), so it no longer matches a shop that also shows the recharge tab (type 4). The test should expect all six tabs in order, 0 through 5. It should keep checking hot goods and second-sub goods for every ordinary tab, but leave the recharge tab's contents to the payment tests, since that tab does not follow the same goods layout.

Right now the test takes five cells from the "typeWrap" content, clicks each one, and asserts that the first row holds at least two goods, both on the hot sub and on the second sub. It then checks that the shop types are exactly 0, 1, 2, 3, 5. The recharge type 4 now appears in the strip, so this fails in two places. With a count of five, the cell read would probably miss the last tab. The array check would also fail on the missing 4.

I'll ask Cells for six type cells and change the expected array to 0 through 5. That array pins both that recharge shows up and where it sits. For the click loop I'll skip only the tab whose mData.shopType is 4. Filtering on the type value is sturdier than skipping the fifth cell by position, because the array check already guards the order. The recharge tab probably doesn't fill rows with two-plus goods on a second sub the way the other tabs do. Its contents belong to PayTests, so I'll say that in the loop comment rather than bend the assertions here. The sub wrap still reads two cells. The later gold and bones purchases keep their existing flow. Nothing else in this file needs to change. The test should end up pinning the six-tab order and the goods counts for the five non-recharge tabs.